Several problems come out wrong or not at all. A parabola written as f(x)=x²+1 gives no vertex or root nature, though y=x²+1 does. 2sin(3x)=0 reports sin's own period instead of a third of it. e^x=5 does not come out as the natural logarithm of 5. "Find the Inverse" on a plain 2×2 matrix fails. "Find the Sum of the Series" on a list of terms like 2,4,8,16 does not give the sum. Each of these should give the correct answer, and tests should guard them.

These are five separate faults, so I want to fix each at its source and add assertions for each fault, two for function notation and one for each of the others, next to the tests that already cover that area. For function notation, the conic constructor already turns f(x)=... into y=... in _cConicTxt, but CEqTxt is left holding the original text. Any step that reads CEqTxt, as the vertex steps probably do, still sees "f(x)=", so the vertex for f(x)=x²+1 fails. Rebuilding CEqTxt from the rewritten conic text keeps both in step. Nature of roots is a separate path: the dispatcher passes the whole problem string to QuadraticEquationOper. When isFunction is set, I pass the FunctionStr right side instead. In the test, x²+1 should give a vertex of "(0,1)" and a last step ending in "Two Complex Roots<n>".

For the trig period, the code divides the period by the coefficient b of the variable and simplifies. It falls back to lastOrOriginal(period) when simplify produces no steps. For `/3 there is nothing to simplify, so the fallback hands back the undivided period, and sin(3x) comes out with sin's period. The fallback should be the quotient itself, period + "/" + bAbs. While I'm in there, I trim a leading '+' from the absolute value of b so the quotient text stays clean. The existing wrapping in parentheses when the result has a slash should then give "x=0\(`/3)n" for 2sin(3x)=0.

For the log base, the check on the left side tests numerator.valuWithVars.hasExp(). Probably that sees the exponent through the variable part even when the base is a constant. I switch the test to valu.hasExp(), which matches the value the branch then returns. I make the same change at the other place in the equation code that uses this pattern. When the base is a constant with an exponent, as e^x is, returning constant.str probably returns the power rather than the bare base. getVar(0) should return just "e", so e^x=5 reads as "x=@log「e」(5)&" once the '+' signs are removed.

In the dispatcher, "matrix_inverse" has no body and falls through to DoubleMatrixOper.findInverse. That method expects the augmented [A|I] form, not a plain matrix. MatrixOper.inverse builds that form and reduces it, so matrix_inverse should call it. The matrix_oper_inverse case stays as it is. For [[1,2],[3,4]] the last step should be "MATRIX-2,1:3/2,-1/2ENDMATRIX".

Likewise, "sum_series" falls through to evaluate_series, and SeriesOper cannot read a comma list. When isList is set, I sum it as a sequence of as many terms as the list holds, splitting on commas. Otherwise I keep calling SeriesOper.Evaluate(false). An explicit return there removes the dependence on the fall-through. For 2,4,8,16 I expect "S「4」=30".

Edge cases to keep in mind: a list that contains a comma inside a term would miscount, but the terms I see here are plain numbers or fractions. A negative coefficient inside the sine is already handled by changeSign before the absolute value is taken. I also still need to check whether other conic topics read CEqTxt and are helped by the rewrite rather than broken by it. The tests should pin exact final steps and use the existing Replace("+", "") normalisation where the other assertions do.